In the vice-card replacement handler, the local variable that holds the operator is called `User_Name`, but it is filled from `SuccessfulLogin.LoginUserModel.User_EmployeeID`. Anyone reading the remark, create-name and update-name assignments would expect a display name and could "fix" the wrong thing. The variable should be named for what it holds, the employee ID. Behaviour and stored values must not change. The name is only misleading to maintainers.

When the user confirms the "你确定要更换此副卡？" prompt, the handler reads `SuccessfulLogin.LoginUserModel.User_EmployeeID` into a local called `User_Name`. It then puts that value into `Mvc_Remark` after "操作人：", and into `Mvc_CreateName` and `Mvc_UpdateName` on the new vice-card model before the add command goes into `listCom`. The value itself is right for how these columns are used here. The only problem is the local's name, which suggests a person's name rather than an ID. It also uses an underscore PascalCase style that looks like a model property instead of a local.

I'm renaming it to `userID` and updating its three uses in the block. I'm not switching the source to a real user-name field. That would change what gets written to the database and the remark text, and this task is about readability only. Whether other forms store a name or an ID in `*_CreateName` columns still needs a look, but that is a separate decision. The variable is local to this `if` block, so nothing outside it is affected. The compiler will catch any use I miss. A quick check should confirm that a replaced card still records the employee ID in the remark, create-name and update-name fields, exactly as before.